Our view base subscribes to four ordering events: current order changed, current order updated, current party changed and current party updated. While one of them is being processed, the first event to arrive waits its turn, but any further event that arrives during that wait is thrown away. So quick bursts, like switching the order and then the party, can leave the view showing stale order or party data. Every event should be handled, one at a time, in the order it arrived. None should be lost.

Today each of the four handlers starts by checking the shared `waitingToProcess` flag and returns at once if it is set. Otherwise it polls every 25 ms while `State` is `ComponentState.Processing`, setting the flag inside the loop, and clears the flag before it sets `State` to Processing and does its work. The flag is a single slot. One event can wait, and any event arriving while that slot is taken is dropped. If an `OrderChanged` is waiting and a `PartyChanged` comes in, the party change is lost. Because the flag is shared across all four handlers, the loss happens across event types, not just between repeats of one type.

I want a queue that keeps arrival order without changing how the handlers are built. The code already uses a polling loop on `State`, so I'll keep that and replace the flag with a ticket scheme of two counters. Each handler takes a ticket with `Interlocked.Increment` on `queuedEvents` (minus one, so numbering starts at zero). It loops while its ticket differs from `servedEvents` or the component is still Processing. Once through, it bumps `servedEvents` and goes into the existing try block. A `SemaphoreSlim` would also serialize the work. But it would not check `State`, which the rest of the component still uses as its busy marker, and it would mean restructuring all four handlers. The ticket is a smaller step and keeps the current shape.

The order of steps matters. `servedEvents` is advanced before processing and outside the try, so an exception in one handler cannot stall every later ticket. The next ticket holder can then see its turn straight away, but the handler that just passed sets `State = Processing` before its first await. So the next one should still wait on the `State` check, provided these continuations all run on the same synchronization context. That is probably the case for UI events, and it is also why a plain `servedEvents++` is acceptable. I need to confirm that the finally or catch blocks always move `State` out of Processing. If any path leaves it stuck, every later ticket would spin forever, which is worse than today's dropping. An event arriving when nothing is queued gets ticket equal to `servedEvents` and runs without delay, as before.

A test should fire several mixed events in quick succession while a slow `OnOrderChangedAsync` or party handler is running. It should check that each one is processed exactly once, in arrival order, and that `Order` and `Party` end up holding the last values sent. A second test should make one handler throw and check that the events queued behind it still get processed.